The toast that appears when a user tries to act on any request other than the first one passes an explicit default duration argument. That argument is redundant noise. The calls should be simpler and read like the other calls, with unchanged behaviour. A stray pair of parentheses around a cast in the item-tapped handler should also go.

Two handlers in this class take the first entry of requestList and check it against the tapped request's SongId. If they differ, each calls UserDialogs.Instance.Toast with AppResources.ApproveFirstRequest and default(TimeSpan?), then returns. Passing default(TimeSpan?) spells out a null duration that the Toast overload probably already defaults to. I still need to check the Acr.UserDialogs signature to confirm that dropping the argument resolves to the same overload and keeps the same default duration. I also need to make sure no other overload becomes ambiguous. If the default differs, the toast length would change.

Separately, the item-tapped handler casts e.Item inside an extra set of parentheses. Removing them changes nothing. This is a cleanup only, so no test needs new assertions. A manual check is enough: tapping a non-first request should still show the same toast and leave the list untouched.